When someone checks an older company file for upgrading, nothing is reported to telemetry. We can't see how many upgrades target a local file versus an online one, how many pass or fail the checks, or what the scan found. That data is needed to understand upgrade problems.

The telemetry tracker already has one method per event, each built the same way. It starts from Observations(), adds string entries, and calls Send with a Trackable that has a category and an action. Examples are TrackPayRunRecored and TrackTransaction. Nothing covers the upgrade check. I'll add a method that follows the same shape: category "UpgradeAssistant", and the status enum's name as the action, so Success and Fail show up as distinct actions. Mode, the hashed serial number and the file id (cfid) go in as observations. The caller passes a serial that is already hashed, probably using the new SHA-256 helper, so the tracker never sees the raw value.

The scan report is a dictionary of counts keyed by string. I'll flatten it into observations with each value as a string. One edge case: a report key named Mode, SerialNumber or CfId would overwrite that fixed entry, because the loop runs last. The interface needs the same signature added. A test should check the category, the action string, and that every report count appears.